Two show-list service calls give false results. Adding a packet that is not in stock, such as a sold stone, still answers "Success". Mailing a show list that has none of the salesperson's stones still sends an email. Callers need an error in the first case and "No records found" in the second, so the apps can tell the user what actually happened.

Today the save-to-show method calls DataQuery.Save_AddToShow and ignores what comes back, then returns "Success" no matter what. As I understand it, the procedure answers with the packets it could not put on the list, meaning those not in stock. An empty answer therefore means everything went in. I will return "Success" only when the result is an empty string and "Error" otherwise. I will also leave a comment on why. I will not parse out which packets failed, because the callers only compare against "Success" and "Error".

In the mail path, Get_My_Show_Packets_For_Export returns a QUERY column, and that value is passed straight to EmailUtility.ExportShowStonesInMail. If QUERY is empty, I will return "No records found" before any mail is built. I am assuming the table always has a first row; that still needs a look. Tests should cover two cases. A stone with STATUS set to 0 should give "Error" on save. Mailing a show name the user has no stones in should give "No records found".